The device database keeps a "changed" flag that nothing ever reads, and the comment on `UpdateDatabase` says it "marks the records changed." That suggests a deferred flush that does not exist. I want the code and its comment to describe what really happens: a throttled write after each poll, with the final changes written when the threads stop.

`UpdateDatabase` takes `_lock`, sets `_dirty = true`, and calls `Save()` only when `DateTime.Now - _lastSave >= SaveInterval`. `Save()` serializes `_devices` to a temporary file, moves it over `FilePath`, clears `_dirty` and stamps `_lastSave`. Nothing reads `_dirty`, so it is dead state. Worse, it hints that some later pass flushes dirty records, and nothing in this class does that.

I could make the flag real by having a timer flush whenever `_dirty` is set. But that would add a second writer and more locking. Saves skipped inside the interval should already be covered, because stopping the download and refresh threads ends with a write. I still need to confirm that in the stop path before relying on it. So I will drop the field and its two assignments, and rewrite the summary to say the threads call this after every poll and that stopping them writes the last changes. Behaviour of the throttle and of the write itself stays the same. A useful test would stop a device's threads right after a poll inside the interval and check that the stored file holds the latest record.